The intraday loader's parse loop copies the loop counter into a throwaway local and indexes every array through it, which adds noise and hints that the two indices might differ. The parsing should index the arrays directly by the loop position, with no change in what gets loaded. The daily loader has the same pattern and should be tidied the same way.

Inside the loop over al, each line is split on underscores and parsed into H, V, L, C, O, T and PRE. Before any parsing, the loop copies i into a local j, and every array is written through j. Since j is assigned i and never changes, the alias does nothing. A reader might look for an offset or reordering that isn't there. I'm removing j and indexing by i. The field positions stay the same, the 14-digit "yyyyMMddHHmmss" format stays, and PRE is still parsed from the close field. Behaviour should be identical, including the FormatException on an 8-digit daily date, which GetData still doesn't catch.

The daily loader has the same alias in its loop, so I'm applying the same edit there and leaving its "yyyyMMdd" format alone. The change is purely mechanical. Any existing test that loads a small intraday file and checks each array slot and the OADate in T still applies unchanged. A useful test would pin that the first and last lines land at the first and last indices.